Reading an installation device's DevName has side effects. The getter hands the name back through the setter, so every read stores a text for the device under its shown address again and announces a DevName change again. A binding on DevName then reads it again, which can loop without end. A second store under an address that is already held can also fail.

Reading the name should be harmless. It should store and announce only when the name actually changes. A new name, or another item at the same address, should replace the stored text rather than fail.

Today the DevName getter works out the short name through GlobalView.item_ChangedStringToDefaultString when the Tag is a SOLRETEC_Element_InstallationDevice. It then assigns that name to this.DevName before returning it. The setter only skips an empty value or a missing Tag. So a read with an unchanged name still stores the text under DevAdrShow and raises the change notification. Anything bound to DevName reacts by reading again, and the cycle feeds itself. The store goes into Config_Master_TextCollection or Config_PCLoop_TextCollection, which are plain Dictionaries. A repeated Add under the same key probably throws.

I want the setter to return early when the value equals the name it already holds, which is probably the devName backing field. I put the check right after the empty-value and Tag guard. That way the first read still stores the name, and later reads of the same name do nothing. Moving the check into the getter would leave direct assignments of an unchanged name still storing and notifying.

A genuinely new name, or a second item at the same shown address, still calls Add under a key that may already exist. For that I give both static collections a small Dictionary subclass whose Add replaces the entry. Every caller typed against these fields then replaces instead of throwing, without changes at each call site. The Add uses `new`, so it hides the base method rather than overriding it. Any code that reaches these collections through a Dictionary reference would still get the throwing Add, and that needs a look.

A test should pin down four things:
- Two reads of DevName raise the notification at most once and leave one entry under the address.
- Setting a different name replaces that entry without an exception.
- Two items sharing an address end with the later item's text.
- An empty value or a null Tag still changes nothing.